Alert and severity enum members are named inconsistently across the codebase. Open alerts are variously called open, pendingResponse, unread, Active, active or isNew, and casing differs. The status and severity values need one consistent set of names so that alert filters and comparisons all mean the same state and stay maintainable.

In NotificationChannelService, when alertMeta is set, the code clears earlier alerts. It builds an OData-style filter on status, metadata, correlationId, and id not equal to the current alert, then calls requestService.SearchAllAsync on GraphPath.Alerts with elevated flow. The status clause uses alertStatus.open. Other parts of the project name the same "still open" state pendingResponse, unread, Active, active or isNew. The alertStatus enum is being normalised so that the one open state is called new. Because new is a C# keyword, it has to be written as @new. So this file only needs that member reference updated. The rest of the filter stays as it is.

The value is interpolated into the filter string, so the text sent is the enum's name. That means the stored status values and whatever parses the filter probably need to accept "new" too. This still needs a look. Renaming the member to something other than new would avoid the @ prefix, but it would not match the rest of the normalisation. A test should confirm that earlier new alerts with the same metadata and correlationId are found and cleared, and that the current alert is left out.